In the WebClient subclasses, local variables holding requests and responses have single-letter or vague names such as `r`, `h`, `request` and `response`. In one place `r` is the plain request while `request` is the HTTP cast of it. This makes the request/response handling harder to read. Rename these locals so that each name says what it holds. Behaviour must not change.

In `GetWebRequest`, the base request is stored in `r`. It gets a 3000 ms timeout, then is cast to `HttpWebRequest` into `request`, and only when that cast succeeds does the same object get the cookie container. `ReadCookies` follows the same pattern: it takes a `WebResponse r`, casts it into `response`, and adds its cookies to `container`. The other client's `GetWebResponse` uses `h` and `r` as pattern variables. The issue is only naming. When both the general and the HTTP-specific object are in scope, `r` versus `request` hides which one is the cast. In one file `r` is a request and in another it is a response.

I'll use `webRequest`/`httpRequest` and `webResponse`/`httpResponse` the same way across both files, so the HTTP-typed variable is always clear. I'll keep the existing `as` plus null-check style instead of switching this file to pattern matching, so the rename stays a pure rename. The protected overrides' parameter names stay as they are. Callers of `ReadCookies` pass the argument by position, I think, but I'll check for named arguments. No test is needed beyond the existing ones still passing: same timeout, and cookies still handled only for HTTP types.